SetDefaultDayTotal and MathRoundDecimal use generic local names such as num and num2. A reader has to trace each assignment to learn that one holds a shift time read from the working-days table, another holds the rounded result, and another is a power-of-ten divisor. Please give these locals names that say what they hold, so the code reads on its own alongside the existing comments. Behaviour must not change at all: the same values get written to the same columns, the Stt markers stay as they are, and rounding and error handling work exactly as now.

SetDefaultDayTotal keeps one decimal local, num. It is set to 0 at the top and again inside the row-count check. It is then overwritten with Convert.ToDecimal of the current setting's ShiftTime, both in the loop over the first view and in the later view3 pass. That value goes into row[column_ncc] for every matching row, with Stt set to 1 on an exact DeptId match and to 10 on a match found through the InListAbsolute branch check. The name num says nothing about this, so I keep scrolling back to the assignment to see where the value came from.

MathRoundDecimal has the same problem twice over. num holds the result, and num2 is the power of ten built up when decimal_places is negative. The comment there already talks about "a divisor of 100", so the code uses a different word from the comment that explains it. Naming the locals shiftTime, roundedValue and divisor closes those gaps. I could also pull repeated pieces into helpers, but that changes structure, and the request is readability without behaviour risk. So I only rename.

This must be a pure rename. Every assignment, read and return keeps its order and expression. The redundant reset to 0 right after the declaration stays in both methods. Removing it would be harmless, but it goes beyond a rename, so I leave it. In MathRoundDecimal the loop still multiplies by 10 once for each step from 0 down to decimal_places. The division, the Math.Round with MidpointRounding.AwayFromZero, and the multiply-back are untouched. The positive branch still casts decimal_places to int. The catch paths that the comments describe (overflow on a very negative count, and Math.Round throwing past 28 places) behave as before, because only the identifiers differ.

For edge cases I check scope. shiftTime is declared once at method scope in SetDefaultDayTotal and reused by both passes, exactly as num was, so the second pass still overwrites it. The inner loops use row, row2, row3 and row4, and the foreach and iterator variables are named current and view3, so none of them clash with the new names. divisor lives only inside the negative branch, as num2 did. roundedValue does not collide with the parameters valueNumber or decimal_places. MathRoundDecimal is public static, but locals are not part of its signature, so callers need nothing. Nothing outside these two methods has to change for the rename.

I have not yet looked for any other method in the file that needs a matching rename for consistency. I'll still skim the rest of the class for the same pattern so it reads evenly.

A test should pin the behaviour the rename must not disturb. For MathRoundDecimal: 1250 at -2 gives 1300, a midpoint at positive places rounds away from zero, a negative midpoint rounds away from zero as well, and a place count above 28 returns 0 through the catch. For SetDefaultDayTotal, a small table with one DeptId-specific setting and one branch-level setting should check that column_ncc gets the ShiftTime value and that Stt is 1 or 10 as expected. Those tests probably need a stubbed Dm_Pr_Organization.GetIdNodeChild, which still needs a look.